The surface-plan type enum (EFlaechenplanTyp) has only two real kinds, rectangles and pie charts, but it also carries alias names for them: Rechteck, Rectangle, Tortendiagramm and Kreis. Code across the editor mixes these names, so the same plan type is spelled several ways and reads as if there were more kinds than there are. The enum should expose only Rechtecke and Tortendiagramme, and every caller should use them. The "als Kreise" and "als Rechtecke" menu entries, in both menu sets, must keep drawing the same plans as today.

In this form, the Flächenzuordnung menu handlers decide which surface plan to draw. There are two parallel menu sets: the older ToolStrip items (alsKreiseToolStripMenuItem, alsRechteckeToolStripMenuItem, flaechenMitGeometrieToolStripMenuItem, flaechenOhneAbflussHervorhebenToolStripMenuItem) and the v2 items (mnuFlaechenzuordnungalsKreisev2 and its siblings). Each handler unticks the opposite shape option when its own is ticked. It then calls ShowFlaechenplan with the plan type, whether to show it, the inverse of the "mit Geometrie" option, and the "ohne Abfluss hervorheben" option. A third handler redraws whichever shape is active. The circle paths pass EFlaechenplanTyp.Kreis and the rectangle paths pass EFlaechenplanTyp.Rectangle.

Those two names are aliases. In the enum they are declared as Kreis = Tortendiagramme and Rectangle = Rechtecke, alongside Rechteck and Tortendiagramm. I am removing all four aliases so the enum has just Rechtecke and Tortendiagramme. Once that happens, every reference here stops compiling. The fix in this file is to swap Kreis for Tortendiagramme and Rectangle for Rechtecke in all twelve calls to ShowFlaechenplan. Because each alias has the same underlying value as its canonical member, the value passed does not change. The menu behaviour, the unticking of the opposite option, and the arguments built from the checkbox states all stay exactly as they are.

The code suggests an easier route: keep the aliases and mark them obsolete, or leave the callers alone. I don't want that. Duplicate names on one value mean Enum.ToString and the debugger may print any of the names for a value, which makes logs and any name-based handling unpredictable. A switch written against Rechteck looks as if it handles a different case than one written against Rechtecke. The point is one spelling per kind, so the aliases go and every caller moves.

The other users have to move at the same time. The Flächenplan generator switches on Rechteck and Tortendiagramm in two places, both when generating for all pipes and when regenerating for a single pipe from LastGeneratedForFlaechenplanTyp. Those cases become Rechtecke and Tortendiagramme. The same alias cleanup is happening in EProfiltyp, where many alternative profile names are being dropped, so the profile-type references in the Extran I/O code also need updating. Any other caller of ShowFlaechenplan, or anything that names EFlaechenplanTyp members, still needs a look so the build is clean.

The edge case I care about is persistence by name. Integer values are unchanged, so anything stored numerically keeps working. If a settings file, project file or serialized state stores the plan type as text such as "Kreis" or "Rectangle", Enum.Parse would now fail on it. Whether anything saves the type that way probably needs checking; if so, that reader needs an explicit mapping for the old text.

A test should pin down that EFlaechenplanTyp has exactly two names, Rechtecke and Tortendiagramme, and that each formats to its own name. For this form, it should check that ticking the circle option in either menu set calls ShowFlaechenplan with Tortendiagramme and shows the plan, and that ticking the rectangle option passes Rechtecke. It should also check that ticking one option unticks the other, and that the redraw handler picks the type matching whichever option is ticked.